The friend bot's avatar does not load, because it has no picture address. An avatar with no address should show the picture from the game's Resources that is named after the user's id. Then the friend bot appears with its proper picture and not a missing or broken one.

Today `LoadAvatar` calls `avatar.StartsWith("http")` right away. Anything that starts with "http" is downloaded, and any other name is loaded from Resources. The friend bot carries no avatar string, so `avatar` arrives as null and the call throws before anything loads. The doc comment already says that the optional `user` parameter is the user the picture belongs to. That makes the user's id the natural name to fall back on. The bots' pictures already live in Resources, so one named after the id fits the existing lookup.

I will fill `avatar` with `user.id` when it is null. That keeps the single code path, so I do not need a separate bot branch. One edge case remains. If a caller passes a null avatar and no user, `user` is the default value, and its id may well be null too. That probably still fails. The callers for the friend bot need a look to make sure they pass the user. A test should pin down that a null avatar with a bot user loads the Resources picture named by its id.